The web app can copy text to the user's clipboard but has no way to read from it. Users need to paste clipboard contents into the app, for example through a paste button, so the browser clipboard must be readable from Blazor code as well.

ClipboardService wraps IJSRuntime and currently offers only WriteTextAsync, which calls navigator.clipboard.writeText and maps a null argument to an empty string. There is no read path, so any component wanting to paste has to drop down to raw JS interop itself. The simplest fit is a sibling method that calls navigator.clipboard.readText through InvokeAsync<string> and returns a ValueTask<string>, which mirrors the existing write method. I'm not adding a custom JS module, because the browser API is reachable by its dotted name just as writeText already is. I'm also updating the class summary so it mentions reading.

readText is stricter than writeText. The browser may prompt for permission or reject the call outside a user gesture or an allowed context. That rejection comes back as a JSException, and I'm not catching it here. Callers (probably the new paste UI in other files) need to handle it, and they need a look to confirm they do. An empty clipboard returns an empty string. A test with a mocked IJSRuntime should check that the "navigator.clipboard.readText" identifier is invoked and that its result is passed through unchanged.